The host's `call` command only works for registered services or classes that have the method. Unregistered classes such as reports need constructor arguments first, and methods with ref parameters fail to convert. Users should construct such classes from the command line and see ref outputs.

Today `Arguments.Bind` takes only `MethodInfo` candidates and returns the first method whose parameter count matches and whose arguments all convert. `Convert` takes the parameter type as it is. For a ref parameter that type is a by-ref type, so the "-" null check and the nullable unwrapping see the wrong type. Conversion then probably fails, and the method never binds.

I want the same matching to choose a constructor when `Call` builds an unregistered class from the arguments before the method name. Constructors and methods share `MethodBase`, so I make `Bind` generic with `T : MethodBase`. That avoids writing a second loop that would drift from the first, and callers still get back a typed `MethodInfo` or `ConstructorInfo`. In `Convert` I unwrap by-ref to the element type first, so "-" and nullable handling match plain parameters.

Tests should pin down three things. A ref `DataTable` parameter given "-" binds to null. The constructor chosen is the first in declaration order that accepts the arguments. Existing method binding behaves as it did before.